When sending a queued command over UDP fails, the command deliverer logs and reports the error, but then it stops sending for good. Any command queued after that never goes out. One failed send should be reported and delivery should continue with the next command.

Right now `Send()` wraps the entire `while (m_isSending)` loop in one try/catch. Any exception from `PopCommand`, the encoding, or `udpClient.Send` leaves the loop. It is logged with `Log.PrintLog.Log` and passed to `ShowError`, and then the method returns. That ends the sender's work even though `m_isSending` is still true. The sibling deliverer that calls `Send(byteData)` has the same shape, so I'm fixing both the same way.

The fix is to move the try/catch inside the loop, so each iteration catches and reports its own failure and then carries on. I'm moving `Thread.Sleep(100)` after the catch so it runs on every pass, failed or not. If it stayed inside the try, a send that keeps failing would spin and flood the log and `ShowError`. Stopping when `m_isSending` is cleared works as before. A test should make one send throw, check that the error is reported once, and check that a later queued command is still sent.